The value-store code in Draverio.Core.Programs.Values does not build cleanly. Its imports refer to things that are not namespaces, or that nothing here uses. The display-mode options for showing a value also have cryptic names (AXXXX, MXXXY, DXXXYY, DaXXXX), so nobody can tell which one shows the address, the label, or both. I want this code to compile against the current Common and Core libraries. I also want the display modes to carry names that say what they show. The display behaviour should stay as it is.

Right now the file opens with `using Draverio.Common.App;`. App is probably a class and not a namespace, so that import cannot work as written. Importing it with `using static` gives access to its members. The imports for Common.Collections, Common.Types, Core.Tools and Core.Types seem to be unneeded here, so I drop them. The other value-system file has the same kind of leftover imports, so the cleanup goes there too.

The ShowValueMode switch has three named cases. One returns the address pair `{Bas}{Idx}{Bas}{Idx + 1}`. One prefixes the parent's Label followed by a colon, and falls back to the bare pair when the label is empty. One shows only the label when there is one. I rename the members to Address, AddrAndLabel and Label so the names match those outputs. A detached store, one with no parent, currently falls back to AXXXX. That is not one of the case labels in this switch, so it is unclear which branch it reaches. I make the fallback Address, which gives detached stores a plainly address-only view.

The enum definition itself has to be renamed. Every other place that uses the old member names needs updating as well. If any saved settings store these modes by name, they also need a look.

Tests should check three things. A parentless store reports Address. AddrAndLabel with an empty or null label produces the bare address pair. Label mode with a non-empty label returns only the label.